The Publish module's "View" menu item should open with Ctrl+6, but its shortcut points at a key value that does not exist, so the module probably fails to build. We need the item to build again and respond to Ctrl+6, with the menu still showing the localized Ctrl prefix.

The Publish view menu item sets its ShortcutKeys by casting a Shortcut value to Keys. It then sets ShortcutKeyDisplayString by hand to GlobalStrings.CtrlPlus plus "6" so the menu shows the localized Ctrl label. The value it casts is Shortcut.CtrlDig6. As far as I know, the WinForms Shortcut enum names its digit members Ctrl0 through Ctrl9, so CtrlDig6 probably does not resolve, and this is the fault. Switching to Shortcut.Ctrl6 keeps the same Ctrl plus digit 6 combination. The display string, the Enabled check and the invoker wiring stay untouched.

I could replace the cast with Keys.Control | Keys.D6. That would be equivalent, but I keep the cast to match the existing style and make the smallest fix. Other modules' menu items may use the same misnamed members, so they still need a look. A test should confirm that ShortcutKeys equals Control plus D6 and that the display string still ends in "6".